Holding the Escape (Android back) key fires the back action on every frame it stays down, so one press can skip several dialog lines or screens. A second floor that is still present when a game is destroyed also leaves state behind, so relaunching and adding it again yields stale or duplicate floors. Each press should act once, and relaunches should start clean.

DM_Game.Update checks Input.GetKey(KeyCode.Escape) and calls DM_Main.OnBackAndroid whenever it is true, so it runs once per frame while the key is held. Switching to GetKeyDown makes it fire only on the frame the press starts. To prove this, the test helper Back() should hold Escape for two frames, not one, and its comment should say OnBackAndroid runs once. The intro dialog test should go through Back() instead of calling DM_Main.OnBackAndroid directly, so a held key advancing only to ID_DIALOG_INTRO_2 pins the single call.

In Destroy, when actionLayer and _floorLine2 both exist, the code only calls actionLayer.RemoveLine(_floorLine2). Whatever else remove2ndFloor undoes is skipped, probably the floorArray entry, which then seems to survive into the next game. I'd rather call remove2ndFloor than copy its cleanup into Destroy. The floor test should add the second floor, relaunch Level1, step a frame, add it again, and check that both actionLayer.lines and floorArray equal exactly floorLine then floorLine2.